When a pathology report is generated, the viewer's report is bound to the same table the form shows, and the form clears that table once the report is open. The viewer can then be left with no rows, and tests have to catch the rows at the moment of clearing. The opened report should keep its own rows after the form resets its tables.

Right now the pathology test takes the GeneratedReports table via Shown(form, "GeneratedReports"). It hooks TableClearing to copy the rows just before they are wiped. It then checks with Assert.Same that the report document's Tables(0) is that very table. The office test for the member payments and company fund reports does the same with ds.Tables("Reports"). Its comment says the handler clears its table once the report is shown. So the test pins down shared state: the report document points at a table the form later empties. Any later refresh or export from the viewer could then see nothing. The TableClearing trick only works around this in tests.

I want the report to own the data it was given. The production handlers probably need to give the report a table of its own, such as a copy, rather than the form's working table. Other report-showing paths may share the pattern and need a look. The tests should stop asserting identity and stop hooking TableClearing. Instead they read rows straight from the viewer's ReportSource Tables(0), after the click and DoEvents. Reading there checks what the user actually sees. For pathology the rows must be "Glucose 4.8" and "Urea 9.0" in that order. No prompts should appear, and the PDF file and the GeneratedReports row must still be written. In the office loop each report name must give its own rows from LastReport().